The image streaming handler leaks memory and GDI+ handles under load. Each request creates a resized bitmap, a drawing surface, brushes, a font and memory streams, and never releases any of them. The source image also stays alive after it has been drawn. On a busy site this can exhaust GDI+ resources and cause intermittent failures. The handler also tells ASP.NET it can be reused across requests, even though it keeps per-request state in instance fields. Resources should be released on every output path (GIF, PNG, JPEG), and requests should not share state. The output itself should stay the same.

Right now the rendering part of the handler loads the source image from `_cI`, either as a raw-data load or through the earlier branch, into `img`. It then creates a new `Bitmap b` sized `_height` by `_type`. The naming is unclear, since those look like width and height. It draws `img` into it through a `Graphics g1` with bicubic interpolation. When `_imgType` and `_liceAlert` are both false, it paints a small text overlay using a `Font` and two `SolidBrush` objects. Finally it picks a format based on `_bp`, saves into a `MemoryStream`, writes that to the response and returns. None of `b`, `g1`, `font`, `b1`, `b2`, `img` or the memory streams is disposed. Every one of them except the streams wraps unmanaged GDI+ handles, so they are only freed when the finalizer happens to run.

The handler also stores per-request data in fields: `_cI`, `_height`, `_type`, `_bp`, `_imgType` and probably more. Yet `IsReusable` returns true, which lets ASP.NET pool one instance and hand it to later, and possibly concurrent, requests. That is a correctness problem separate from the leak. I'll make `IsReusable` return false rather than move all the fields into locals. Changing the fields touches much more of the class, and constructing a handler per request is cheap next to the image work.

For the leaks, I want deterministic cleanup that also holds on the early `return` paths, so I'll use nested `using` blocks instead of explicit `Dispose` calls at each exit. The bitmap's `using` wraps everything, including all three save branches, so it is released whether the GIF, PNG or JPEG path runs. The `Graphics` gets its own inner scope, closed before saving. That flushes the drawing before `b.Save`, which is also the more correct order. The font and brushes only live inside the overlay branch, so they get a stacked `using` right there. Each memory stream gets a `using` around its save and write, with the `return` still inside the bitmap scope.

The source `img` is only needed for the one `DrawImage` call. It can be a large, full-resolution bitmap, so I'll dispose it and null it right after drawing rather than holding it until the end of the method. I should still check that `LoadImageFromFile` and the other load branch return a fresh bitmap each time, not a cached instance that `_cI` reuses. If it's cached, disposing it here would break the next request. I believe it is fresh, but that needs a look.

Behavior has to stay the same. The content types still come from the `Settings.Default` entries, the format selection by `_bp` keeps its order (GIF, then PNG, then JPEG as the fallback), and the overlay conditions are unchanged. One edge case: if `DrawImage` throws, `img` is not disposed. I'm accepting that for now, because it is no worse than today and the common path is covered.

For tests, I'd request each of the three formats and check that the content type and decoded image dimensions match what they were before. I'd also check that the overlay still appears under the same conditions. A load-style test that issues many requests in a row should show GDI+ handle counts and memory staying flat instead of climbing. Finally, I'd check that two concurrent requests for different images and sizes each get their own correct result.